The private helper that sets up basic paper-detail display data is misspelled "SetPaperDetialBasic" in several paper view models (PrepareCenter, TeacherCenter, StudentAnswerComparison). It should be spelled correctly everywhere so the code reads cleanly and searches for "Detail" find it.

In this PrepareCenter view model, a private method named SetPaperDetialBasic runs right after paperLevelList is filled from the response. It returns early when there are no levels. Otherwise it sets the percentage from level 0's accuracy, treating empty as "0", names level 1 in the label, and shows only level 0's questions. The only problem is the name. The same misspelling appears in the matching methods of the TeacherCenter and StudentAnswerComparison view models, and TeacherCenter comments mention the name too. Fixing just one file would leave the code uneven, so I rename the method to SetPaperDetailBasic in every file and update every call site and every comment that names it.

Each method is private to its own class, so nothing outside these classes should bind to the name. Still, I should search the project for the old spelling, including XAML and any reflection by string, before I call the rename complete. Behaviour stays the same, so no new test is needed. A build that compiles cleanly confirms that no call site was missed.